In the TianTiFightWin screen, filling the self army panel can throw a null reference exception. This happens when every troop clone fails to load and the unit list has fewer than four entries. The screen should instead handle an empty troop list gracefully, with a count of zero.

Right now `selfArmyOBJs` and `OtherArmyOBJs` are declared without initializers, so they start out null. The nearby comment says they hold clones from the last SetData call, and those clones are destroyed and the list cleared before each refill. When `p.units.Count < 4`, the code passes `selfArmyOBJs.Count` to `Common.SetPanelFillRange`. If no clone was ever created, the list is still null at that point and reading `Count` throws. The existing comment already admits this. The simplest fix is to give both fields an empty `List<GameObject>` at declaration. That way every read of `Count` and every clear-and-destroy pass works on a real list from the start, and I avoid scattering null checks or lazily creating the list inside SetData.

I initialize `OtherArmyOBJs` as well, since it probably has the same exposure on the other side. I also update the comment to say the count passed is zero. One thing still needs a look: any code that sets these fields to null would bring the problem back. A test should run SetData with fewer than four units where every clone fails to load, and check that no exception is thrown and `SetPanelFillRange` receives a count of zero.